The test for closing a repository document through the editor's Close entry point never checks that the document is closed exactly once. A separate test repeats the same host, editor, file and repository setup just to check this through CloseDocument. The "closed once" guarantee should be checked on the Close path, without duplicated test setup.

The existing test registers a collection in DomEditor.Repository and opens a document. It then calls editor.Close with a Control whose Tag is that document. It asserts only that Close returns true, that the document has left DomDocument.OpenDocuments and that collection.Repository is null. ClosingADocumentInTheRepositoryClosesItOnce builds an almost identical host under "PridarenDomCloseOnce" with its own closedonce.xml. It calls editor.CloseDocument directly and counts entries in ShapeEditor.Closed. A double close is most likely on the Close path, because it goes through the form control and probably reaches CloseDocument after other work. So the count belongs in that test.

I will add the ShapeEditor.Closed count of exactly 1 to the Close test and delete the duplicate test. Any double-close bug on the Close path will then show in the test that exercises it. The direct CloseDocument call loses its own test. I should check whether Close really routes through CloseDocument, so that path is still covered. ShapeEditor.Closed also seems to be a static list. The count filters on this exact document, so entries left by other tests should not affect it.